The mail-address add/edit flow uses a flag named after schedules to mean "we are adding an address". Anyone reading or binding to it is misled, as a comment on the flag admits. The flag and the related code should say what they mean, and the behaviour of saving and deleting addresses should stay exactly as it is. There are also a few leftover casts, unused computations and vague local names nearby that should be tidied.

Today `SetSelectedAddress` clears `IsScheduleAdd` and `AddAddress` sets it. `SetMailInfo` then reads that flag to decide whether to call `alarmService.CreateAddress` and append only the returned item to `mailSource`, or to take the edit path. The flag carries no schedule meaning here, so I am renaming it to `IsAddressAdd` on `UserTouch`, along with its backing field, and dropping the comment that excused the odd name. Before renaming I need to search the whole project for any other reader of the flag, especially view bindings, because a string-based binding would fail silently after a rename. In `SaveAddress` and `DeleteAddress`, the `(Task)` casts in the query are probably redundant, since the selected methods already return `Task`. The `Match` fallback `Task.FromResult(0)` should still unify to `Task`, and I will confirm that it compiles.

The remaining edits are naming and one removal of dead code. In `DeleteMailInfo`, `addMail` becomes `removed`. In the schedule view model, `vm` becomes `day` and `d1` becomes `compare`. I am also dropping an `index` that is computed but never used. None of this should change behaviour. `First` still throws when the Id is missing, and the item still leaves `mailSource` before the service delete is awaited. Tests should pin down three things. First, in add mode only the item returned by the service is added, and nothing is added when it returns none. Second, a selected existing address takes the edit path. Third, a delete with no selected mail completes without doing anything.